The generated data contracts, such as BooleanDataInstCollDataContract in PELMEDEX.ICWS.Ipa, refer to collection types as System.Collections.Generic.… without a global root. If a namespace or type called System ever becomes reachable from inside the PELMEDEX namespaces, these references bind to the wrong thing and the contracts stop compiling. Even now the files mix rooted and unrooted forms, sometimes within a single declaration. Every fully qualified System reference in these contracts should resolve from the global root, so the code compiles the same way whatever other namespaces exist. Serialization behaviour must not change.

BooleanDataInstCollDataContract spells out System.Collections.Generic.IDictionary and System.Collections.Generic.List in many places. These include the protected constructor that takes the parsed JSON dictionary, the casts passed to DictionaryExtensions.SetValue, the AddMember call in AddMembers, CreateFromJson, ConvertFromJson, RegisterSubtype, the Items property, and the _Items and _SubtypeFactories fields. Since these names are not rooted, C# looks them up by walking outward from PELMEDEX.ICWS.Ipa. A namespace or type named System anywhere in that chain, for example under PELMEDEX or PELMEDEX.ICWS, would capture the lookup. System.Collections would then fail to resolve, or could resolve to something unintended.

The file is already inconsistent about this. The _SubtypeFactories declaration uses global::System.Func and global::System.Collections.Generic.IDictionary for its type arguments, but the outer Dictionary and the new expression are unrooted. So a single line already relies on both lookup rules. The other contracts have the same mix: AlertCatalogChangedMessageDataContract in PELMEDEX.ICWS.Alerts and CreateQuestionnaireResponseDataContract in PELMEDEX.ICWS.QualityManagement also write System.Collections.Generic and System.Func without a root. I want one rule across all of them.

I could stop qualifying names and rely on using directives, which the unqualified List<…> and Func<…> in the lambdas already do. That would also sidestep a nested System namespace, because top-level using directives resolve their namespace names at the compilation-unit level. It would still make every file depend on its using block being complete, and it would mean reshaping generated-style code much more widely. Prefixing global:: to every existing System reference keeps the files otherwise identical and fixes the lookup. So I will do only that. I am leaving the unqualified List and Func inside the lambda parameter and delegate types alone, because they come through using directives rather than a dotted System path. I am also not touching PELMEDEX.WebServices.Core.JsonBuilder and similar references here. Whether those could be shadowed by a nested PELMEDEX name probably needs its own look.

The change is purely about name binding, so nothing should change at runtime. The OmitIfNull handling, the rule that Items is written only once _ItemsHasValue is set, and the subtype lookup through GetTypeNameOrNull and _SubtypeFactories all stay as they are. So does the forwarding in RegisterSubtype to BaseDataInstCollDataContract.RegisterSubtype. In the other contracts, the EmitNullIsSet handling and the factory lookup in ConvertFromJson likewise stay put. One edge case needs care: default(…) on _Items and the new expression on _SubtypeFactories also contain System paths, and a rooted declared type next to an unrooted initializer would be exactly the kind of half-fix I am trying to remove.

Other contracts need the same treatment, and there are probably many beyond the ones I have already listed. After editing I should search the whole set for a bare "System." that is not preceded by "global::", skipping using directives. I also need to check whether whatever generates these classes emits the unrooted form. If it does, it needs the same fix, or regenerated files will bring the problem back.

The most useful test is a compile check. Put a dummy namespace named System inside PELMEDEX.ICWS, or inside PELMEDEX, build, and require the contract assemblies to compile cleanly. That reliably fails on unrooted references. Alongside it, a round trip through CreateFromJson and back through the builder should keep its current behaviour. An absent items key should leave Items unset and out of the output. A present list should come back with its items. A registered subtype name should still dispatch to its factory, and an unknown name should still fall back to the base class.